Some helper methods on vertical frame segments and the total frame are being turned into extension methods, and some code is being moved out of the horizontal additional-element and alignment namespaces. The nogging file still imports namespaces it no longer needs and does not import the geometry extensions it now depends on. Its imports should be fixed so the nogging code still builds and reads cleanly.

The nogging file still has using directives for the AdditionalElement.Horizontal namespace and for Framing.Allign. As part of the wider reorganisation, whatever this file used from those namespaces is either gone or now lives elsewhere, so those imports are dead weight. They may even fail to resolve if a namespace is emptied. Elsewhere in this change set, helpers such as AddSeparateSegments and GetOpeningBeamsVerticalLinesAndBeams gain a `this` parameter. Other files pick up BelveTra.Geometry.Extensions as geometry helpers move there. The nogging code probably calls geometry extension methods that used to be in scope some other way, so it needs that namespace imported. Otherwise the extension calls will not resolve.

I could fully qualify the calls instead, but extension methods only work fluently when their namespace is imported. Adding the using directive is the lighter choice and matches the sibling files. I remove only the two imports I believe are unused. I still need to confirm that no type from Horizontal or Allign is referenced anywhere in this file. A compile is the real check, and existing nogging tests should run unchanged, since behaviour is not meant to change.